The main window's menus should follow the logged-in user's permissions. After login, the admin account's menu items, such as the role menu, should be enabled, and unknown or unauthorized items should be disabled. We need coverage that proves this end to end for an administrator.

The business permission class currently exposes only role data. Nothing hands the security layer a per-user table of menus and action values, so SystemSecurity.SystemAuthentication.UserAuthorities has no business-level source. I am adding GetUserAuthorities(account) on bllPermission, which delegates to the DAL's GetUserActionsList. That keeps the UI talking to the business layer rather than reaching into dalPermission. I also need to check that the admin seed data really grants menuItemRole. A DAL lookup of GetUserActions("admin", "menuItemRole") returning 111 would confirm it.

The test starts a session and loads admin's authorities. It asserts that Authorized is true for menuItemRole and false for a made-up name. It then builds a real MenuStrip with one item of each kind and runs SetMenuAuthority. The key points are that the enabled state is driven by item Name, and that a name missing from the table ends up disabled rather than being left alone. Related cache objects now register with DataCacheMgr so they reset on logout, which keeps repeated Session.Start calls from reusing stale settings.